The converter code calls the declaration registry through opaque names such as `_g455` and `_g88`. A reader cannot tell what a call checks without opening the registry. This file decides whether a type needs an include or a forward declaration, and for managed targets whether that declaration uses "interface class" or "ref class". These calls should read by what they do so the include logic can be reviewed and maintained.

In this file the registry is consulted in three places. Two of them are early returns in the include-adding paths: if `_g455(type_name)` reports that the name has a class entry in the registry, no include is added. The third is in the forward-declaration path, where `_g88(type.TypeName)` picks "interface class " over "ref class " when the target is not native. Elsewhere in the project, `CSharpSource.IsInterface` wraps `_g88`, and a `ClassEntryExists` check on a classes table is used next to `_g455`. That makes the intent of both clear, so I'll rename them `ClassEntryExists` and `IsInterface` on the registry.

This is a pure rename. Behaviour must not change. `_g455` has an overload with out parameters, and every overload has to move together so that callers across the project still resolve. Comments that spell out the old names, like the one in `VariableTypeInfo`, need updating too. I'm not adding wrappers or keeping the old names as aliases, because that would leave two spellings for the same thing. The other registry calls across the project get meaningful names in the same sweep. The check here is mainly that the project builds and produces the same conversion output. A test should confirm that managed forward declarations still emit "interface class" for interfaces.